A swinging axe that is placed with a tilt on X or Y loses that tilt as soon as it starts swinging, and only its Z swing survives. Tilted axes in levels should keep their placed orientation while they swing. A test should cover this.

In Axe.Start, fromRot and targetRot are built with Quaternion.Euler(transform.rotation.x, transform.rotation.y, ...). The snap-back lines in Update build their rotation the same way. transform.rotation.x and .y are quaternion components, numbers roughly between -1 and 1, not angles in degrees. Passing them to Euler as degrees flattens any real tilt to almost nothing. A placed tilt of 30 degrees on X ends up near zero once the swing begins. The fix is to read transform.eulerAngles.x and .y in all four places, so the X and Y that are kept really are angles. I am leaving the transform.rotation.z thresholds that decide the snap-back as they are. That is a separate question from keeping the tilt.

For the test, I extend the existing moving-obstacle test. It creates a fresh GameObject rotated Euler(30, 0, 120) and adds an Axe with from_Z_Rot 120, target_Z_Rot -30 and rotationSpeed 2. After the same three-second wait, it asserts that eulerAngles.x is still 30 to one decimal place. With the old code, that value would be pulled toward zero. A Y tilt could be pinned down the same way. One edge case needs care: eulerAngles can report an equivalent set of angles in another form, so the check should stay on the X value that the chosen setup gives.